After a level-up, the top resources bar does not show the new crystal reward. The level-up page also leaves a blank resources bar behind. When the next scene loads, that leftover bar causes a "Coroutine couldn't be started" error. The level-up page should update the same resources bar the rest of the game shows, and changing scenes afterward should log no errors.

Right now the bootstrap code creates the LevelUpManager object with nothing but the component, then hooks it to its menu listener. This happens in two places: the full build and the rebuild path that runs when the menu scene comes back. Neither place sets the manager's playerResourcesRenderer. Probably the manager then falls back to a renderer of its own. That renderer is never on screen, so the crystal count the player sees does not change. It is also left behind and tries to start a coroutine once the scene it belonged to is gone.

My fix is to point the manager at PlayerDataManager.Instance.playerResourcesRenderer, the bar the Systems object already owns. I'll do this in the Create initializer, so the field is set before anything reads it. I'll put the creation in one small helper and call it from both paths, so they can't drift apart again. That does mean PlayerDataManager.Instance has to exist before this runs, and I still need to check that. Also, the existing summary comment above Listen has to stay attached to Listen, not to the new helper.

The test should level up, check that crystalText shows crystals + 5, load Menu, and assert that no "Coroutine couldn't be started" message was logged.